At startup the program goes straight to the main window. It has no way to learn that a newer release exists, so users keep running old versions, for example with outdated legal interest rates. At launch, the program should ask the update service named in the settings whether a newer release is available. If there is one, it should show the current version, the new version and the release notes, and on confirmation download and start the package. A package that does not match what the service describes must not be started, and the user should be told why. An unreachable service must never hold up or bother the user.

Today `Main` only enables visual styles, sets the text-rendering default and runs `MainForm`. Nothing contacts a server. I want one call placed just before `Application.Run`, so the check happens before the main window opens. It reads the service address from the `ServerUrl` setting. I still need to confirm that setting exists in the project's settings, and add it if it doesn't. The release description is a small JSON document at "update". It carries availability, version, package URL, SHA-256, size in bytes, notes and a publisher key, and it maps to an `ApplicationUpdate` type that goes with this work.

I'm splitting the logic into `FindUpdate` and `Download`. Both are internal and static, and both take an `HttpClient`. That lets tests pass in a client with a fake handler instead of a real server. `CheckForUpdate` itself stays thin: it builds the client from the setting, asks `FindUpdate`, shows `UpdateAvailableForm` and, only on OK, calls `Download` and starts the returned path. Any exception from downloading, checking or starting is caught and reported in one message box, and nothing is started. I'm blocking with `GetAwaiter().GetResult()` because this runs at startup before the message loop, and an async `Main` adds nothing here.

`FindUpdate` has to be quiet. It uses a `CancellationTokenSource` of three seconds, and every exception becomes null. That covers a timeout, a non-success status thrown by `GetFromJsonAsync`, malformed JSON and a version string `Version.Parse` rejects. The result only counts if `Available` is true and the parsed version is strictly greater than `CurrentVersion`, which is read from the assembly. An equal version is therefore no update. `Download` has no such timeout. Once the user has agreed, a slow download is acceptable, and any failure there is reported rather than hidden.

Order matters in `Download`. The size and the SHA-256 hex comparison (case-insensitive, via `Convert.ToHexString`) run on the bytes in memory, so a mismatched package is refused before anything lands in the temp folder. Only after that is the file written. It goes under the temp path with the file name taken from the package URL resolved against the base address. Then the signer key is compared through `AuthenticodeHelper.ComputeSignerKeyHash`, which needs a file on disk. I should check that helper's exact contract. Each refusal throws `InvalidDataException` with an Italian message naming what failed, matching the rest of the UI.

Tests should pin down several things. A newer, available release is found, and the form's controls show the current version, the new version and the notes. A package whose hash differs throws a message mentioning SHA-256, and its file does not exist afterwards. An older version, an equal version, `available: false` and a 404 all yield null. A handler that never answers is abandoned well within ten seconds.